When I raise, bet, or go all in after already having chips in the current round, the game treats the slider value as fresh money on top of what I put in. My earlier chips disappear from my balance, and my bet total is wrong. The slider amount should be my new total bet for the round, with chips already committed counted toward it. Going all in should put my whole stack in.

Right now the Raise and Bet handlers set my_bet to the slider value (repairOmeter) and then subtract all of that from balance. Any amount already sitting in my_bet from earlier in the round is overwritten but never refunded, so the player loses those chips. The existing All Inn comment assumes my_bet is 0 when that button is pressed, and that only holds right after a round reset, while the Raise comment only notes that the slider value replaces my_bet. The All Inn handler makes the same assumption: it sets my_bet to balance, which throws away the chips already committed. My fix is to treat the slider as the new total. Before overwriting, I add my_bet back to balance, then take the full slider amount out again. For all-in, my_bet becomes my_bet plus balance.

I could instead add only the difference between the slider and my_bet. That comes out the same, but refunding first keeps each handler a simple refund-then-charge. A test should start a round with a nonzero my_bet and check that balance plus my_bet stays constant after Raise, Bet, and All Inn. Whatever sets the slider's range probably also needs a look, so that it stays consistent with treating the value as a total.